The year-end bonus event class (NianZhongJiangEvent) is hard to read because its local names do not say what they hold. One flag is called isLocalGood, but it is only set when the game's time info reports year 2. Two loops over department staff use a list called pis. The bonus total is called totalM. Anyone changing the bonus rules has to decode these names first. I want the names to describe their contents, with no change to game behaviour, text, or payouts. This is part of a wider naming cleanup across the event classes.

In the year-end bonus event, the handler reads TimeInfo and sets a boolean called isLocalGood to true only when ti.year == 2. That flag then picks between different LgManager strings: 199 in the type 0 branch and 198 in the other branch. It also picks the NianZhongJiangResult argument. Nothing in the condition has to do with "local" or "good", so the name misleads. From how it is used, the flag marks the first year-end the player reaches, so I'll call it isFirstYear. I keep the comparison with 2 exactly as it is. The rename must not shift which branch runs.

Two methods loop over departments. Each calls dep.GetPeopleList(out pis) and casts every entry to PeopleInfo. One sums GetWages into money. The other reads EntryYear to work out probabilities. The name pis is cryptic, so peopleList fits better. The two methods use it in separate scopes, so renaming both to the same name causes no clash. GetNianZhongJiangDes computes totalM = money * month as a long. Renaming it to totalMoney reads naturally and keeps the long type, so the multiplication does not overflow any differently.

I'm deliberately not pulling the repeated department loop into a shared helper, even though the two blocks look alike. One accumulates wages and the other applies per-person probability logic. Merging them would be a structural change, and this pass should stay behaviour-neutral. The same rule applies to sibling events in the same cleanup. There, names like roomMoney2, strm, subint and min become names that say what they hold. Unused locals are dropped only where nothing reads them.

Since only local identifiers change, the main risk is a missed reference or a shadowing conflict. The compiler will catch both. A useful check is a run through both year-end branches, one with year equal to 2 and one with any other year. It should confirm the same LgManager ids are shown, the same NianZhongJiangResult values are passed, and the bonus description formats the same month and money total as before.